Several test classes build the branded dependency container by hand, each repeating the same ApplyBrand construction, registration and configurator setup. That setup should live in one shared place, so the tests cannot drift apart and a change to startup only has to be made once.

In SettingsSaveWritesTheSettingsAndTheLoadSettings I create an ApplyBrand, call SetConfigurationsSettings, register it as IApplyBrand and call DependencyFactory.SetupConfigurator. The OpenConfigurationTests constructor does the same steps. The start tests already have a helper, Start, which builds an ApplyBrand, dispatches LoadBrandCommand and OpenCfgCommand over its arguments, and sets up the container with the brand. It is private, so other classes cannot use it. I will make it internal and call StartTests.Start() with no arguments here and in OpenConfigurationTests. This goes through the real startup path, not a copy of it. Once the helper is used, the FMB.Configurator.Branding using is no longer needed and can go.

One thing still needs a look. Calling Start with no arguments probably sets the container up the same way the hand-written code did, with default brand and configuration settings. I should check that SetupConfigurator and the IApplyBrand registration still happen in that case, because the later resolve of IConfigurationProvider and SetCurrentConfigurationByIdentity("tracker-1", …) depend on them.

A related cleanup is happening in the maintenance tests. They reached the program settings through a reflection property and will now use SecurityTests.ProgramSettings. The existing assertions should keep passing unchanged, and they are what pin down that the shared setup behaves the same.